The title-extraction helpers in this file are named testString and testString2. The names say nothing about what each one checks or how the two differ, so the title parser is hard to read. They should get names that describe their behaviour. Nothing the code does should change.

The title extraction loop walks the HTML one character at a time. It calls testString2("<title", html, x - 1) to detect the opening tag. Judging from its use, that helper checks whether the pattern ends at the given index. It calls testString("</title>", html, x) to check whether the closing tag starts at the current position. The suffix "2" hides the one real difference: one anchors the pattern at its end, the other at its start. I'll rename them MatchesEndingAt and MatchesAt so each call site reads as what it tests.

I'm only renaming. I'm leaving the matching bodies, parameters and the insideTitleTag/insideTitle logic alone. Both helpers are private static, so the only callers to update should be the two calls in this loop, but I'll search the file to be sure. An options control gets the same kind of tidy-up, with a vague event handler name replaced by one that says it handles lost focus. Existing title-extraction tests should pass unchanged. A useful one to pin down returns the text between <title> and </title> exactly.